The beta licence card stops building because the check-in-due status no longer carries its grace period under the old member name. When a check-in is due, the card should still show the "renewal overdue" line with the correct date, worked out from the days remaining.

For the check-in-due case, the card builds a working card with the installed licence and seat count. Its renewal line is LicenseBetaCopy.RenewalOverdue with a formatted date. The date is `now` plus the status's day count times 86400 seconds, and `formatDate` turns it into text. The status type's day count is now exposed as `DaysLeft` instead of `GraceEndsIn`, so this one reference has to follow. Nearby code in the settings window is going through a similar rename, including the Layout parameter names, the Button options and the date formatter arguments. I'll keep the arithmetic as it is: the value is still in days, so the 86400.0 factor stays, and fractional days still give a partial day. The other status branches stay as they are.

I should check whether anything else still reads the old member, such as tests or other views. A test should build a check-in-due status with a known `now` and day count. It should then assert that the card is Working and that its renewal text equals RenewalOverdue applied to the expected formatted date.